The Zalverex entity mappings in Vallalin.Zalverex.Entities.Models.Mapping still rely on classic Entity Framework 6 configuration classes. The data layer is moving to Entity Framework Core, and these mappings do not compile against it. SubscriptionDemand needs to be configured under EF Core the same way as before, in the Zalverex schema with its table name, key and column names unchanged, so existing databases keep working.

SubscriptionDemandMap currently derives from EF6's EntityTypeConfiguration<SubscriptionDemand> and does its work in the constructor. It calls this.HasKey on Id, maps the entity to the SubscriptionDemands table in the Zalverex schema, and pins explicit column names for Id, CustomerId, SubscriptionTypeId, UserId, CreateDate and Status. EF Core has no such base class. Its equivalent is the IEntityTypeConfiguration<T> interface, whose Configure method receives an EntityTypeBuilder<T>. So the class has to implement that interface, the constructor body moves into Configure, and every this. becomes builder.

The namespaces change from System.Data.Entity.ModelConfiguration to Microsoft.EntityFrameworkCore and its Metadata.Builders namespace. I keep the same shape as the sibling maps (UserMap, RoleMap, UserRoleMap and the rest) so the migration reads uniformly. Nothing here needs translating beyond the builder calls. This map has no HasDatabaseGeneratedOption, unlike the view map, and ToTable with a schema argument and HasColumnName work the same way under EF Core. The context is probably still adding these maps to the configuration registry EF6-style, and that code has to switch to ApplyConfiguration or ApplyConfigurationsFromAssembly, so it needs a look. A test should build the EF Core model and assert that SubscriptionDemand maps to Zalverex.SubscriptionDemands, with Id as the key and each column name unchanged.